The test for a message board whose owner takes no messages only reaches player 10000002 through the fans tab. Nothing checks that a player you follow appears in the follow list as soon as the follow view opens, or that their profile shows the unfollow option. The test should cover that path and still show that the board refuses the message.

Today the test seeds the data, opens the account panel and the follow view, and switches to the fans tab with funsToggle. It waits for 10000002 under funsScroll/funsRoot, opens that profile and waits for followBtn. Then it sends "Hello Jumper" and expects SendBoard to return -10209 with no board items drawn. So the test depends on 10000002 being a fan of the logged-in account. It never checks the follow list, which should be the default content when the follow view first opens. It also never checks a profile reached from an existing follow.

I'll make the follow explicit in the seed. Before Host.Run, I read the social data with the Social(data) helper and set follows["10000001"] to an array holding 10000002. Then I write it back to server/social.json. Assigning the key replaces any follows that 10000001 already has in the seed, which is fine for this test. The file must be written before the host starts or the server won't load it. The steps drop the funsToggle click and wait directly for followScroll/followRoot/10000002/iconBtn. That pins down that the list is filled on the first open without a tab switch. Waiting for unfollowBtn on the other player's panel proves the client sees the existing follow. The SendBoard -10209 assertion and the check for no itemGo(Clone) stay as they are. The test name should be updated to say it covers both behaviours.